The tutorial game-over controller identifies the messages it waits for by bare integers: 6 for a won game, 24 for the tower shop screen, and -1 for "nothing". The only thing tying these numbers to their meaning is a pair of comments. If the message type values are renumbered, the tutorial silently waits for the wrong event. The waiting logic should refer to the message types by their real names, so it stays correct and readable. Behaviour must not change.

Right now `currentWaitingMessageType` is set to -1 in its initializer and in `StopCheckingEvents`. It is set to 6 for the Map1/ShopTower1 and Map2/ShopTower2 steps, and to 24 for ShopWatchAds. Comments say that 6 is `TDMessageType.WIN` and 24 is `TDMessageType.UI_TOWER_SHOP`, so the constants already exist and these numbers just copy them. The risk is drift. If anyone reorders or inserts a value in `TDMessageType`, the tutorial keeps comparing against stale numbers, and the shop hints either never appear or appear on the wrong event, with no compile error. I'll use `TDMessageType.WIN` and `TDMessageType.UI_TOWER_SHOP` directly. For the -1 sentinel I'll use `TDMessageType.NULL_TYPE`, on the assumption that it is the "no type" value. I need to confirm that it really equals -1, or at least that no real message ever carries it. Otherwise clearing the wait could match a live message.

Because the field stays an `int`, the members used must be int constants and not enum members. Otherwise the assignments won't compile without casts, so that needs checking too. Once the names are used, the "6 is…" and "24 is…" comments become redundant and can be trimmed or kept as intent notes. Nothing else has to move, since the callbacks and step handling stay as they are. A test should check three things: a WIN message fires the ShopTower1 and ShopTower2 hints, a UI_TOWER_SHOP message fires the ShopWatchAds hint, and after `StopCheckingEvents` no message triggers either callback.